When the discovering service is told to run more than once, for example by the wizard subscribing again or a repeated Run state, it starts another endless discovery loop each time. Parallel loops scan the same ports twice and keep running after a later stop. A run request while discovery is active should leave the single loop as it is.

Right now, a state change to DiscoveringServiceState.Run sets _running to true and calls InfiniteDiscovering(), then drops the returned task. Nothing records that a loop is already going. A second Run, perhaps after a Stop that has not yet taken effect or from another caller, starts a second loop. Each loop probably keeps going for as long as _running is true. The fix is to keep the task in a _discoveringTask field and start a new one only when that field is null or the task IsCompleted. Then Run is idempotent, and a Stop followed by Run still restarts once the old loop has finished. I prefer this to adding another bool because the task itself says whether the loop has ended, and the existing _discovering flag probably means something else.

The serial-port discovering service has the same pattern, so it needs the same guard. A test should check that two Run requests in a row produce only one running loop, and that Run after the loop has completed starts a new one.